When the "with time" filter is ticked, the bill-time range query depends on the machine's regional date settings. The picker dates are written into the SQL in the local default format. On some locales SQL Server misreads or rejects them, so the date filter breaks. The filter should work the same on every locale.

Today the filter builds a clause like dbo.FormatDate(StorageBillTime) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}'), and it passes xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. That calls DateTime's default ToString under the current culture. The SQL literal therefore carries whatever the client locale produces: day/month order, separators, AM/PM markers, maybe non-Latin digits. SQL Server then parses that under its own language and dateformat settings. When the two disagree, the dates are swapped or the conversion fails. My fix is to format each value as "yyyyMMdd" with CultureInfo.InvariantCulture. That unseparated form is read the same way whatever the server's settings, and the invariant culture removes client variation.

Dropping the time part is fine. dbo.FormatDate wraps both sides, so the range already compares days only, and BETWEEN keeps both end days. Parameterising would be cleaner, but these filters are returned as plain strings to callers, so I keep the string shape. The same pattern appears across many forms: StorageBillTime, TransferTime, PlanTime, SignBackDate, and the single-date FinishDate equality. All of them need the same treatment. A test should set a non-invariant culture such as one with day-first dates and check that the generated clause holds the dates as 'yyyyMMdd' strings.